The method that adds a dialogue phrase to the phrase list uses the vague locals obj, textMeshProUGUI, obj1 and textMeshProUGUI1. A reader can't easily tell that one object shows the localized text and the other is an empty gap. Behaviour must stay exactly the same.

At the end of this method the code instantiates a prefab twice into phrasesContainer. Both times it picks phraseLilitPrefab or phrasePlayerPrefab depending on ownerLilit. The first instance gets its TextMeshProUGUI text from LanguageManager.Instance.GetTextValue(text). The second gets string.Empty, so it only works as a blank gap after the phrase. The names obj and obj1 hide that difference, and the "1" suffix suggests they are interchangeable copies. I'm renaming them to phrase/phraseText and spacer/spacerText so the intent reads directly. This matches the other descriptive renames, such as allMatch and noHighlightColor.

I'm only renaming locals and leaving the instantiation order, prefab choice and text assignment unchanged. That rules out merging the two calls or swapping the spacer for a layout element. All the names are method-local, so no other code needs updating. There's no new behaviour to test. A quick check that a phrase still shows its text followed by an empty line is enough.